The QUALATIA window, where a user enters the individual amounts of one rubric and activity for a month and funding source, cannot be reached from the salary-sheets menu. Today it can only be opened with its parameters filled in by hand. Users should pick a cell in the rubrics grid of the sheets menu (a rubric row and an activity column) and open QUALATIA for exactly that rubric and activity. After saving, the menu should refresh so the month's QUALATIA sheet appears alongside the others. If no valid cell is chosen, the user should be told so.

The JAuxilioFolhasQUALATIARubrica form already works on its own. Its PopulateForm takes a rubric key, the rubric code, year, month, funding source and activity number. The existing test builds it directly with fixed values (rubric 1, "01.01.03", month 7, source 111, activity 197). It then adds two amounts, saves, and checks GetValoresVencQUALATIA. Nothing in MenuFolhas opens this form, so in practice a user has no way to reach it. The natural entry point is the DGRubricasPorFolha grid. Its rows are rubrics and its value columns are activities whose header text is the activity number.

I plan to add a btQUALATIA handler to MenuFolhas. It reads the rubric from the current row's Tag, which is a DTOFolhaVencDescrRubricas. It reads the activity from the header of the current column, and takes year, month and source from the three combos. I could add a separate picker for rubric and activity, but the grid already holds that choice, so a new picker would only duplicate it. The guard matters. If there is no current cell, or the column header is not numeric (the rubric code or description columns, for example), the handler shows "Não indicou a Rubrica e a Atividade." and stops. It does not pass a bad activity on to the form. I also subscribe to GravouDados so that saving calls AtualizaFolha. That refreshes the sheets grid, and the newly created QUALATIA sheet shows up without reloading the menu.

The test should now go through the menu rather than around it. To do that it needs data the menu can display: a FolhasVencimentos row for month 7 and source 111, plus a FolhasVencDescrRubricas line for rubric 1 "01.01.03" with a value in Activ197_Valor. It also needs the active month recorded through GravaMesActivoVencimento. Then it selects the year, month and source, puts the current cell on dgtValor197 in row 0, and clicks btQUALATIA. Because the form is modal, the test finds it through Application.OpenForms. Probably the shared test helpers already make ShowDialog safe here; I need to check that.

The test keeps its existing assertions on the saved and edited amounts. It adds one check that DGDescricaoFolhas in the menu holds two rows after saving: the original "Docentes" sheet and the new QUALATIA sheet. That pins down the refresh wiring. Later I could add a test for the message when no activity column is selected.